The recruitment business object still loads its lookup tables (status, command type, position, organisation, employee, area) through the old table-manager entry point. Several other modules are moving off that entry point in the same effort. This object should load those tables the same way, whether or not a filter rule is applied, so the codebase has one consistent loading path. Separately, a new recruitment record's transaction number is pre-filled from a server-time call, not from the configured numbering setting for recruitment. The pre-fill should come from that setting.

Today every lookup in this class goes through GARRERIAMain.TableManager.LoadAllBoolValue. That includes the initial load, the per-table switch and RefreshDm. Two call shapes exist. Some calls pass the DataSet, a table name, the FState field and a filter or display field. Others add a fifth argument: a rule string such as murule for Dm_Command_Type, which restricts Org_Code to the current user's organisation and its parents, or strRule for Hr_Organization, built from User_Id and SqlBuilder.FindForChildOnly(GetOrganizationFilter()). Other files in the same effort swap LoadSchemaTable, GetDataSetTable and LoadTableDmNew for two methods. Four-argument calls become LoadLocalizedTable, and calls that carry a where/rule argument become LoadTableByCommand. I want this class to follow that split.

So the mapping I apply is mechanical and follows the call shape. Every LoadAllBoolValue call with a rule becomes LoadTableByCommand. That covers both Hr_Organization branches, multi-organisation and single, in both the initial load and the switch, plus the Dm_Command_Type loads that pass murule. Every call without a rule becomes LoadLocalizedTable. That covers Dm_FStatus, Dm_Position, Dm_Employee, Dm_Area, and everything in RefreshDm. I considered sending all calls through LoadTableByCommand with an empty rule. The sibling files clearly reserve it for filtered loads, though, so I keep the split they use.

I keep argument lists exactly as they are, because this work is about the entry point and not about what gets loaded. That means some odd pairings survive. Dm_Area passes Dm_Employee.Fields.FState, and in the switch it also passes Dm_Employee.Fields.Display_Name where the other Dm_Area loads pass TABLE_FILTER. RefreshDm also loads Dm_Command_Type without murule, unlike the other two places. These differences deserve their own look, but changing them here would mix a behaviour change into a rename. The `if (DataSet.Tables.IndexOf(...) < 0)` guards and the DataSet.Tables.Add of the copied TablePr_Hr_Organization and TableDm_Organization stay untouched.

The second issue is in AddNewData. When base.TranNoField is set, rowmaster[TranNoField] is filled by SystemVars.GetServerTime(Gl_DataFormat.TABLEKEY_Hr_Recruitment). The key passed is a data-format table key, so the value I want is the system variable stored under that key, not a time lookup. Elsewhere in this effort, SystemVars.GetValue calls become GetSystemVar, so I use GetSystemVar with the same key. The branch where TranNoField is empty stays as is, and the user still enters the number. The return type of GetSystemVar probably needs a check to make sure it assigns cleanly into the row column.

Beyond this file, the other business objects still calling the retired loaders and SystemVars/ResourceManager accessors need the same treatment, or the build will break once the old methods go away. I should search the whole solution for LoadAllBoolValue and GetServerTime to confirm nothing else still calls them.

For tests, I want the recruitment form's lookups to come back populated after a fresh open and after RefreshDm. The rule-filtered tables should still be restricted. Hr_Organization should contain only the user's or child organisations in multi-organisation mode and only child organisations in single-organisation mode, and Dm_Command_Type should contain only the current and parent organisation codes. A new record with TranNoField configured should get the recruitment system variable's value, and with TranNoField empty the field should stay blank.